When a user cancels the download confirmation for the active configuration, or for a configuration chosen through "download to", the busy message form made for that run is never hidden. It never appeared, but its clock keeps ticking in the background. The busy form should be hidden (its clock stopped) however the run ends, including when no download happened. The device-command tests currently inject an anonymous busy form and never look at it. They should check that cancelling leaves exactly one hide call on the busy form and no other calls.

In both download tests the GUI extension registers "BusyMessageForm" as an anonymous `Fake.Of<IBusyMessageForm>()`. Nothing can read what the command does to that form. Each test cancels the confirmation dialog and asserts that the download fake's log is empty, so we know no download ran. We don't know whether the busy form was cleaned up. The command probably creates the busy form before asking the user. It then hides it only along the download or error path, so a cancelled run leaves the form's clock running.

The fix belongs in production: the hide call has to run whichever way the command exits. In the hardware-list commands that means a `finally` block that calls `HideWindow()`. In the project helper it means one `dlgBusy?.HideWindow()` after the try/catch instead of one copy in each catch. Putting the hide in the cancel branch as well would also work. But that still leaves any future early exit free to skip it, so a single exit point is the better choice. This test file only has to make the behaviour observable. I'll replace the anonymous fake with a named `Fake busy = new Fake(typeof(IBusyMessageForm))` and register `busy.Proxy` under the same name. The UIP project tests get the same treatment with a shared static `Busy` fake. Because that one is shared, those tests clear its log before their run. Here each test makes its own fake, so no clearing is needed.

The assertion should be an exact match on the log, `new[] { "HideWindow" }`, placed right after the cancel run and before the OK run. An exact match pins three things at once. The form is hidden. It is hidden only once. It is never shown along the cancelled path. A weaker "contains" check would let a stray show slip through, or a double hide that is harmless but wasteful. I'll add a short comment saying the form is hidden although it never showed, because otherwise a hide call on a cancelled run looks odd.

I won't add busy-log checks for the later OK runs in this change. Those paths already reach the download, and their show and hide order depends on the mocked download command. Pinning that would make the tests brittle. The cancel path is the one that leaks today.